PicInfoLib has no test around writing tags. Nothing checks that a caption, a Windows keyword tag and an original date, set on a picture the way WriteTag sets them, can be read back. Nothing checks that WriteTag returns false when saving the file fails. I want both behaviours pinned down so that changes to tag writing don't silently break Japanese text, dates or failure reporting.

Today the tests for PicInfoLib only cover reading. They check that a fresh picture yields eight null entries in TagStringDic and that GetTag falls back to "nothing" for title. The write path has no coverage. I'll drive the private SetData directly on the loaded bitmap, going through the existing Util reflection helpers and fetching bmpData with Util.Get. I'll set a caption containing Japanese characters, an MStag value and an orgDate in the "yyyy:MM:dd HH:mm:ss" form, then read them back through GetTagS. Testing in memory keeps this part off the disk, so an encoding or property-id mistake in SetData shows up as a mismatch on one specific tag.

For the failure case I'll build a JpegTagLib.FileInfo whose FilelNameNew points into a "gone" subdirectory that doesn't exist. WriteTag should then return false rather than throw. I'm assuming from its signature that WriteTag swallows save errors and reports a bool; I still need to confirm that, and confirm the test project references System.Drawing. The test needs new usings for System.Collections.Generic and System.Drawing. Using a separate b.jpg keeps the failed save from touching the file used in the in-memory checks.